The networked yard test checks plot, seed, seedling, solar bank, bedroll and dew collector, but never checks putting a solar cell into a placed bank or taking it back out. That round trip through the server should be covered so a regression there gets caught.

Right now the Yard test in NetworkTests holds "solarbank", picks "mws_yard", and waits until m[1].Item becomes "solarbank". Then it picks "mws_yard_take" and waits until m[1].Item is empty and the player has the bank again. Nothing checks the cells a bank holds, even though YardModule keeps a Cells collection that also has to be synced from the server.

I'll put the cell step inside the existing bank step, so no new slot or setup is needed. With the bank placed, I hold "solarCell", pick "mws_yard", and wait for m[1].Cells.Count to be 1. Then one "mws_yard_take" should bring Cells.Count back to 0 and put "solarCell" back in the player's hands, while the bank stays placed. This pins down the order: the first take returns the cell, not the bank. The existing take that follows then returns the bank as before, and I update the leading comment to mention the cell.